Command_Get, the Set command and the Exe command each carry the same inline check. Before sending, it waits up to 5 seconds for a still-running receive from an earlier timed-out command. If that receive is still waiting, the method gives up without sending. These three copies have to be kept identical by hand, and the companion Mac class has the same duplication. Behaviour should stay exactly the same, with the rule living in one place so the copies cannot drift apart.

Today each of the three command methods does the same thing after the Send_Com null check. If pendingReceive is non-null and Wait(5000) returns false, the method returns ret without sending. Otherwise it clears pendingReceive and goes on to build the 13-byte frame. The reason for this is that a receive left over from a timed-out command would swallow the reply meant for the next command. So nothing may be sent until that receive finishes or we give up. Three copies of this guard invite drift: a future edit could change the timeout or forget to clear pendingReceive in one method, and replies would get crossed.

I'll pull the guard into a private helper that returns false while the old receive is still waiting. It returns true after clearing pendingReceive. Each method then just returns ret when the helper says false. The order matters: clearing only after a successful wait keeps the still-running task visible to the next call, so it waits again rather than sending. I'll keep the Wait(5000) value and that order exactly. The Mac class gets the identical helper. A test should cover three cases. With a pending task that never completes, each command returns false and sends nothing. Once that task has completed, the command sends and pendingReceive becomes null. With no pending task, the command sends with no wait.